The scroll list misbehaves near its ends. When scrolling back, the "next" paging index is capped by the crew count, not by the list's own maximum, so lists that aren't crew lists page wrongly. The vertical drag limit also ignores the upper and lower screen margins, so the end of long lists can't be reached or overshoots. Both should respect the list's actual bounds.

When the list scrolls back toward the start, it recomputes commandParamNext from the last button's scrollIndex plus one. That value is clamped to StarPortDataManager.Instance.crews.Count, as the existing comment says. The append path already clamps to _indexMax. Tying the UIScroll component to the crew list breaks any other list it displays, and even for crews it diverges from the forward path. Clamping to _indexMax makes both directions agree, and the comment should say so. commandParamPrev stays as it is.

The drag clamp applies when fullsize.height is at least Screen.height minus upperBound and lowerBound. In that case touchVector.y is capped at fullsize.height - fullsize.y - Screen.height. That subtracts the content's y position and ignores the margins. The maximum offset should be how far the content exceeds the visible band: fullsize.height - Screen.height + upperBound + lowerBound. At exactly the threshold height this is zero, so there is no scroll, which is correct. A test should check that the last item rests at the lower margin at maximum drag, and that paging back on a non-crew list never passes _indexMax.